The keypad module cannot be played through in the keypad level. After the first press the keypad ignores every further press, and Confirm and Cancel are never recognised. Its sounds, its completion and its strikes go through older paths, so the bomb never learns that the keypad was solved or failed. The keypad should behave like the other modules. Each press should sink the button and release it so the next press counts. Entering the right code should complete the module. A wrong code should fail it and show the redirect clue. Its sounds should play by name.

Right now AddInput only accepts a digit when pressedButton is null. When it takes one it stores the pressed button's transform in pressedButton, and nothing in the class ever clears it again. So the first press is the only one that lands. Confirm and Cancel are found by comparing the button's name with InteractionArray[10] and InteractionArray[11]. CreateInteractionArray exists, but the setup path never calls it; it only calls GetKeypadButtons before hiding the clue text. The rest of the class speaks an older vocabulary: a `solved` flag, AudioManager.PlaySound with a Sound enum, Manager.StrikeEvent, and Interactables.PublishModuleState for announcing the new password. None of those are how the bomb now tracks modules.

The fix starts with the press lifecycle. I'll override Update, calling base.Update first so whatever ModuleClass does per frame keeps running. While pressedButton is set, Update calls AnimateButtonPress and counts pressedDuration down by Time.deltaTime. When the duration runs out it calls ReturnButtonToPosition and clears pressedButton, which lets AddInput accept the next press. pressedDuration is probably set where the press is registered, and I need to check that so the countdown starts from a known value. I'll also call CreateInteractionArray right after GetKeypadButtons, so the Confirm and Cancel comparisons have names to match against.

The rest is moving onto the base class's API rather than keeping the old globals alongside it. The early return in AddInput and the success branch use IsCompleted, so completion reaches the bomb's completion callbacks. A wrong code calls OnModuleFailed instead of Manager.StrikeEvent. The existing AudioSource play and the redirect-clue swap stay as they are. Sounds go through PlayAudioByName using "KeypadButton", "EnterCorrectCode" and "KeypadCancel". Those names have to be listed in the start scene's sound table, or the lookup finds nothing. The new password is now only logged with Debug.Log, since publishing it as a module-state exception no longer fits. The unused Assertions import goes. I'll also expose a Randomizations property holding the password randomiser, probably for whatever drives module randomisation from outside; I should confirm who reads it.

Edge cases: input only grows while it is three characters or shorter, so codes stop at four characters. Button10 and Button11 map to "*" and "#". A press made while another button is still animating is dropped for digits. For the Confirm/Cancel path the keypad sound is played before the pressedButton check, so a press during the animation is still heard, and I'll leave that alone. After completion every press returns early. A manual password is only used when the current one fails CheckPassword, so the level's fixed code has to survive that check.

A test should play the keypad level and tap 4, 2, 1, 3 and then Confirm. It should assert that the module is completed, that it appears in the solved list, and that the last sound played was EnterCorrectCode. A second case enters a wrong code and checks that the module fails and the clue text "LOOK AT THE SCANNER" is shown. Tapping Cancel should clear the input and play KeypadCancel. Consecutive digit taps spaced past the press animation should each register.